When a circle has no default channel yet (for example, a newly joined circle whose default channel has not arrived), encrypting or decrypting conference link data fails with a null reference crash. Callers can't tell that apart from a bug. A missing default channel should be reported the same way as any other missing key, with a cryptographic exception that names the circle, so callers can handle it.

Both EncryptUsingAES and DeEncryptUsingAES in BaseEncrypt look up the host's default channel with FirstOrDefault over GetChannelsList(). They pass the result straight into a new TopicModel. The doc comment even admits that FirstOrDefault yields null when there is no default channel. So a circle without one fails with a NullReferenceException when pTopicForJsInfo.TopicForJSInfo is dereferenced, before any encryption is tried. Code that already handles a missing key through CryptographicException gets a different kind of failure. I could switch to First(), but that throws InvalidOperationException, which is no better for callers. Returning null or an empty string would hide the failure. An explicit null check that throws CryptographicException, with the host's AppID in the message, matches the missing-key case and says which circle lacks the channel. I'll update the summary comment to describe that.

Both methods need the same guard, since they share the lookup. A test should set up a local host, clear IsDefaultChannel on its only joined channel through SCU_ChannelAddUpdatePublicSettings, and assert that both encrypt and decrypt throw CryptographicException. The decrypt input doesn't matter, because the check runs before any decoding.